Two things are wrong in the matrix grid. Locking a column from a multi-cell selection does not work when no cell is active: the lock should come from the selection, but it never does. Also, once a column is locked, the value limits are applied the wrong way round. In real-time mode, incrementing the active cell is gated on the minimum, and decrementing selected cells is gated on the maximum. Lock should be taken from the active cell or, failing that, the selection. Increments should stop at the maximum and decrements at the minimum, so locked cells cannot be pushed past their limits.

In the set-lock branch the grid runs ClearAllSelected before it does anything else. Only then does it check whether matrixGrid.ActiveCell is null and fall back to matrixGrid.SelectedItems.Fields. Because the selection has just been cleared, that fallback can probably never find a field. A user who selects several cells without an active cell gets no lock from the selection. The comment claims the clear is there to prefer the active cell over an earlier selection. But the ActiveCell null check already gives that preference, so clearing first gains nothing and breaks the fallback.

I'll move the clear to after the lock has been set, just before ForceEasyTuneModeMatrixCallback is invoked. The code next to the callback is already documented as running only on the set-lock path, so the clear inherits the same scope. The unlock branch does not clear the selection, and neither do the early returns for index 0. That seems right to me. Unlocking should not throw away what the user selected, and a rejected lock at index 0 should leave the grid as it was. Clearing in both branches was the other option, but it would change the unlock behaviour for no reason. I'll rewrite the comment so it says the selection is cleared once the lock is set.

The second problem is in the increment and decrement handlers when LockIndex is above -1. The real-time active-cell increment lets a change through only when the value is greater than MinCellValue. It should be less than MaxCellValue, which matches the rule the comment says the selection loop above uses. The decrement loop over SelectedItems.Cells has the opposite mistake: it tests less than MaxCellValue where it should test greater than MinCellValue. In both places IsNewCellValueValid still runs afterwards with plus or minus CellIncrementValue. The bound is only the lock-column pre-check, and I am leaving the unlocked case (LockIndex == -1) alone. I still need to check the real-time active-cell decrement branch to confirm it already uses the minimum bound.

A related handler elsewhere wrote MatrixData from matrixGrid.ActiveCell.Value instead of e.Cell.Value. It is being fixed alongside this, so edits to non-active cells land on the right point. There is also the PropertyChanged catch, which now resets pauseRealTime and logs the error. Neither of these changes affects the logic here.

Tests should cover four cases. First, select several cells in one column with no active cell, set the lock, and check that LockIndex comes from the selection and the selection is cleared afterwards. Second, with an active cell, check that the lock comes from that cell. Third, check that unlocking keeps the selection. Fourth, in a locked column, incrementing a cell at MaxCellValue and decrementing a cell at MinCellValue should leave it unchanged, while values inside the range should still move by CellIncrementValue.